The meter-number verification in the field app reads two handheld parameters by names that no longer match the audit options they stand for. These are how many meter digits are checked on verify, and whether an all-X entry is allowed. They should read the audit-option parameters, so that configured audit settings take effect on the handheld.

Today the constructor takes m_MeterNumLength from DataCollectorParameterNames.MeterNumberLocationVerificationLength, with a default of 4. The verify path decides whether an all-X placeholder entry is accepted from SpecialCharacterSubstitution, with a default of true. Both settings are really audit options: how many meter digits are checked on verify, and whether an X meter number is allowed on verify. They should come from the audit-option parameter names, AuditOptions_NumberOfMeterDigitsCheckedOnVerify and AuditOptions_AllowXMeterNumberOnVerify. I keep the same defaults and the same GetHandheldParameterValue calls, so behaviour is unchanged when a parameter is missing. Only the key that is looked up changes.

The constants probably need adding to DataCollectorParameterNames, which still needs a look. I also need to check whether the old names are used elsewhere before I drop or keep them. A test should set each audit-option parameter and confirm that the digit length and the X-substitution acceptance follow it. It should also confirm that the defaults of 4 and true apply when the parameter is absent.